Logging in this project code goes through several different entry points: some calls use `Diagnostics2.Logger2`, others `Diagnostics2.Log` or `Diagnostics2.Logger`. Their method names also differ (`LogException`, `LogMessage`, `Log`, `LogInfo`). Even within the Arduino project class, neighbouring catch blocks use different loggers. All project, toolchain and BSP code should log through one shared logger, with one call for errors (exception plus message) and one for informational messages. This makes logging consistent, makes the severity of each line obvious, and lets the older logger entry points be retired.

Right now the Arduino project class reaches the logging system two ways. GCC detection, the quick up-to-date check and library header discovery call `Diagnostics2.Logger2.LogException` or `Logger2.LogMessage`. The GCC path analysis, parsing of additional Arduino inputs, the outdated-package lookup and the "Attaching {0} to {1}..." message call `Diagnostics2.Log.LogException` or `Log.LogMessage`. Nothing about these call sites explains why one uses `Logger2` and another uses `Log`. Elsewhere the spread is wider: the Android NDK code uses `Logger2.Log`, the IAR BSP synthesizer uses `Logger.LogMessage`, and the CMake edit manager uses `Logger2.LogInfo`. This reads like several logging facades piling up over time, with no single one made canonical.

I want every call to go through `Diagnostics2.Log`, because that entry point already exists and is already used in this file. Each call should use a verb that states its severity. Every `LogException(ex, message)` becomes `Log.Error(ex, message)`, with the same exception and text. Every plain message (`LogMessage`, `Log`, `LogInfo`) becomes `Log.Info(message)`. A smaller option would rename `Logger2` to `Log` and keep the old method names. That would still leave `LogMessage`, `Log` and `LogInfo` as three spellings of one idea, and "LogException" says how the call is made rather than how severe it is. Severity-named methods make a reader ask "is this an error?" at each call, which is the point of the cleanup.

That question needs an honest answer at a few sites. In the dependency-based up-to-date check, "Arduino project is outdated due to ..." and "has too little dependency records" are not failures. They explain why the check returns false, so they belong at `Info`. The failed directory scan is a caught exception, so it goes to `Error`. The control flow around it does not change: it still returns false, so a failed scan still counts as outdated. The `recordCount < 16` threshold stays as it is. Likewise the outer quick up-to-date check still logs and falls back to `base.IsUpToDate(flag, configuration)`. Every catch block keeps swallowing the exception as before. Only the logging call changes.

Beyond this file, the same substitution has to happen in the Android NDK project, the IAR BSP synthesizer, the CMake edit manager and the other callers. One case is not a plain method call: the CMake edit manager passes `Diagnostics2.Logger2` as a constructor argument to `ComponentLocation`. Passing `Diagnostics2.Log` there only compiles if `Log` implements whatever logger interface `ComponentLocation` expects. I still need to check that interface and, if needed, make `Log` satisfy it.

Once no callers remain, `Logger` and `Logger2` can probably be removed or marked obsolete. Before doing that I need to search the whole solution, because plugins or other assemblies may still reference them. I also need to confirm that `Log.Error` records the exception's details, such as the stack trace and inner exceptions, at least as fully as `LogException` did. If it drops them, diagnostics from catch blocks like "failed to detect GCC" lose value.

For tests, the main thing to pin down is that behaviour is unchanged apart from the logging calls. The up-to-date check should still return false when a dependency timestamp differs, when an unknown source file appears, when the scan throws, and when fewer than 16 records exist. Each of those paths should now produce exactly one `Info` or `Error` entry with the same text as before. A test with a capturing logger can assert both the severity and the message. A build plus a search for `Logger2.` and `Logger.` confirms no stale references remain.